The mutator settings screen spells out every mutator type as a full `Gameplay.Mutator.MutatorType...` path, both when it reads the current values from the context to set up the toggles and when it writes the chosen values back. This makes the long if/else chains hard to scan and noisy to edit. I'd like these references shortened so each branch reads as just the mutator type. The screen must behave exactly as it does now: every toggle still reads and writes the same mutator with the same value. This matches the cleanup already under way in the leaderboard screens.

The screen has two mirrored blocks. One reads values from the context with `context.GetMutator` to set each toggle's starting state. The other writes the player's choices back with `context.AddMutator`. Both dispatch on an index. Elimination index 0 maps to `EliminationAirstrike`, race index 1 to `RaceWeaponPickups`, and the shared list maps 0 to 8 onto `XpModifier`, `RandomSpawn`, `UltimateChargeModifier`, `Abilities`, `PrimaryWeapon`, the two recovery-duration pairs, `VehicleHealthModifier` and `HealthPickups`. Every one of these references is written as `Gameplay.Mutator.MutatorType.X`. That prefix takes up most of each line and hides the part that differs from branch to branch.

The file already has `using Gameplay;`, so the obvious first idea is to drop the `Gameplay.` prefix and write `Mutator.MutatorType.X`. I don't want to rely on that. The file also imports `Player`, `Engine` and `Engine.UI`. If any of those declares its own `Mutator`, the bare name could become ambiguous, or could later start resolving to the wrong thing. That is probably why the full path was written out to begin with. A using alias, `using Mutator = Gameplay.Mutator;`, names the exact target once at the top. An alias in the compilation unit is checked before the namespaces brought in by using-namespace directives, so it settles the meaning for the whole file. This is also the approach the leaderboard screens are taking with their `UiCommon = Engine.UiCommon` alias, which keeps the codebase consistent.

The rest of the work is mechanical. Every `Gameplay.Mutator.MutatorType` in this file becomes `Mutator.MutatorType`, in both the read and the write paths. I must not change which enum member appears in which branch. I also must not change the argument expressions: the `CurrentIndex == 1` booleans, the `SettingValues[...].Value` lookups, and the paired race/battle calls at indices 5 and 6 all stay as they are. The comments describing those branches stay accurate because the logic does not move.

On edge cases, the alias only helps if nothing closer in scope already claims the name `Mutator`. A type named `Mutator` inside the `UI` namespace, or a member of this class with that name, would be found before a compilation-unit alias and would break the build or resolve differently. I still need to check that nothing in `UI` or in this class uses that name. If `Gameplay.Mutator` can be reached both through the alias and through `using Gameplay;`, both routes point at the same entity, so they don't conflict. The alias wins the lookup either way. Other files that use `Gameplay.Mutator.MutatorType` are not affected, because a using alias applies only to the file where it is declared.

Nothing else has to change alongside this. No public signature changes, and the serialized settings assets (`sSettings`, `rSettings` and the shared list) are read the same way. This file does not depend on the parallel alias edits in the leaderboard screens, but they follow the same pattern and can ship together.

A test should pin down that behaviour is identical. For each index in each list, opening the screen should produce the same initial toggle state from a given context. Applying the screen should call `AddMutator` with the same `MutatorType` and the same value or boolean as before. That includes both members of each race/battle pair written by the single toggles at indices 5 and 6. Beyond that, a clean compile with no ambiguity warnings is the main guard that the alias resolves to the intended type.